There are no tests for how the right-hand docks and the View menu's tick marks behave on the main form. The Results dock should reopen at its full width alongside the pane. The View menu ticks for Results and Help should follow which panel is actually showing. Tests should pin this down so regressions are caught.

The ResultsJobTests class already has two helpers I need. ShowResults looks up the Results pane in the form's "panes" hashtable and shows it the way a tree-node click would. Activate raises PerformActivate on a named toolbar or menu item, then pumps messages for 200 ms. Both are private statics. The new dock and menu-tick tests belong in their own class, but they need exactly this behaviour. Copying the helpers would let the reflection lookups drift apart, so I'll make both internal and call them as ResultsJobTests.ShowResults and ResultsJobTests.Activate. Moving them into ReaderSession would also work, but it touches more code than this needs.

The tests should pin down several things. With Pattern match on, showing Results opens the dock wider than the pane. Toggling menuButtonItemRAResults hides the dock, and toggling it again restores that width. Help's tick toggles off and on. On the Results pane, Results and Help take the right dock in turn, and only one of them is ticked at a time.